Item-clearing for UI mediators is currently done two different ways: some mediators call a clear helper that seems to come from their base, and others call a clear extension on their item lists. Having two entry points for the same cleanup is confusing. Every mediator should clear its item collections through one shared helper owned by the item base class, with unchanged behaviour.

In ConsumptionRankFaceMdt, the reward and ranking item dictionaries are emptied with an unqualified ClearItemBase call. This happens in both asset-load callbacks, before the pooled rows are rebuilt, and again during teardown, right after data, IsFirst and curActivity are reset. The unqualified call probably resolves to a method on MediatorBase or some other inherited helper. HeroStarArtificeFaceMdt does the same job through an extension-style call on its lists. So the same cleanup is reached by two routes, and it is unclear which one is authoritative. I want a single static entry point on ItemBase that takes the collection as an argument, and both mediators should call it. I prefer this to keeping the extension because the helper then sits next to the type whose instances it cleans up.

The static has to accept both dictionaries, as used here, and lists, as used in the other mediator. That probably means overloads or a general collection parameter, and I still need to check how the existing helpers are declared. Any other callers of the old helpers also need moving before the old ones go. Teardown may run after a load callback has already cleared a dictionary, so clearing an empty or already-cleared collection must be harmless. A test should pin down that clearing empties the collection, that it handles items already released, and that clearing twice is harmless.